A sale-import test in UsbApp.Tests asserts that the second imported row's eleventh grid cell holds "5". That expectation no longer matches what the grid is meant to show for this data. The test should stop checking that cell and keep verifying everything else about the import.

The test drives the UI through Ui.Run and reads grid cells as strings. It checks row 0, cell 7 for "15.43", row 1, cell 5 against S(183), and row 1, cell 9 for "0.10". It then confirms that SaleRecordTab grew by exactly two rows, that the scale log contains "wipe sale records (2)", and it deletes the file. The check on row 1, cell 10 expecting "5" pins down a value that is probably no longer stable or no longer meaningful for that column, perhaps because the column changed or its contents depend on something this test does not control.

I drop only that one assertion and leave the rest alone. Rewriting it to a new expected value would encode behaviour I cannot justify from this test's inputs. The remaining checks still cover the price, weight and discount cells, the persisted row count, and the wipe log. I should still check whether another test already covers the contents of cell 10.